For XGS products, accessory prices in the accessories grid are converted using whatever exchange ratio the last result row left behind, so they can come out in the wrong currency. They should use the selected result's own currency. Separately, leaving the design-pressure field triggers its validation even while the max-pressure field is highlighted light blue; that should not happen.

When the accessories grid is filled, accGPL comes from SelectedResultTmp.accessoriesGPL, and every non-"0" entry is multiplied by ExchangeRatio. For XGS, nothing resets that ratio for the selected result, so it keeps the value from the last iteration of the earlier result loops, which is probably a different row with a different defaultCurrent. The fix is to recompute ExchangeRatio inside the branch that already confirms SelectedResultTmp and its accessoriesGPL are non-null, and only when isXGS. I call query_ERate.getCurrencyRateData with resHeat.GetString(usedCurrent), the selected result's defaultCurrent, and the RMBtoEUR, USDtoEUR and GBPtoEUR rates. I keep the non-XGS path as it is because nothing here suggests it has the same problem. The comment about the stale ratio also needs updating.

In the leave handler, the call to mtbDesignPressureMax_Leave is currently guarded only by the sender's BackColor. I add a second condition: mtbDesignPressureMax1 must not be LightBlue either. A test should check that XGS accessory prices use the selected row's currency when it differs from the last row's, and that "0" entries stay unconverted.